The payment plugin's controller looks for its views under the wrong path: a backslash-separated path ending in ".txt". Razor cannot find the configuration and other pages there. The controller should point at the plugin's real view files so these admin pages render on any host OS.

Right now GetViewPath joins PluginLog.Folder, a backslash and the file name, then adds ".txt". PluginLog.Folder is the app-relative "~/Plugins/Payments.PayNLPayment". Razor view lookup needs a virtual path with forward slashes and a .cshtml file, so what we get now is neither. The views probably live in a Views subfolder, as in other nopCommerce plugins. So the path should be Folder + "/Views/" + name + ".cshtml". I'll keep the helper and the shared Folder constant. Hard-coding the path in each action would drift if the folder name ever changes. Any view name passed in must match a .cshtml file under Views exactly, and that still needs a check against the files.

In the settings save, model.SelectedMethodTags ?? new() relies on a target-typed new inside a null-coalescing expression. I'll spell it as new List<string>() so the type is explicit and does not depend on inference. The behaviour does not change: a null list still yields no tags. A test should render each configure action and pin down the resolved view path. Another test should save with MethodListLoaded set and SelectedMethodTags null, and check that the saved tags come out empty.